SetToDefault on the data source IO config spells out every default a second time, apart from how a freshly constructed config starts out. Whenever a field or default changes, the two can drift. Resetting a config should always give exactly what a new instance gives.

Right now SetToDefault assigns each field by hand. It sets socketID to -1, displayName to an empty string, the global "set" flags and the per-target LD5/QC/Maint flags, 9600 baud for each target, and a new empty validBaudRates list. A new DataSourceIOConfig probably gets its starting values elsewhere, likely field initializers or the constructor. That gives two places to keep in sync, and any field added later is easy to miss in one of them. I'd rather have one source of truth: build a default instance and copy it over this one with the existing Copy method. Tweaking the hand-written list would only keep the duplication.

This depends on two things I still need to check. First, the constructor must really produce the same values the current SetToDefault writes. Second, Copy must cover every field, including socketID, displayName and validBaudRates. If Copy skips a field, resetting would quietly leave the old value. The list can be shared because the temporary instance is thrown away. A test should change every field, call SetToDefault, and check the result against a new instance, including an empty validBaudRates.